The model extension helpers file refers to namespaces (Logic, Fentania.Editors, the MultiDimensional controllers and logical client provider) that this project should not depend on. It needs to build cleanly on its own, so the module can be set up and its model extenders used.

Right now the file imports DevExpress.ExpressApp.Logic, Fentania.Editors, Fentania.MultiDimensional.Controllers and Fentania.MultiDimensional.LogicalClientProvider. None of the remaining extension classes seem to need them; they only cast model nodes to the Fentania interfaces. These imports are probably why the file pulls in dependencies this assembly should not carry, so I will drop them. I will also remove IModelApplicationExtensions and its Fentania() method on IModelApplication. Callers can cast to IModelApplicationFentania and read Fentania directly, as the other helpers already do. Before relying on that, I still need to check whether the method is defined elsewhere or clashes with something.

Any caller of application.Fentania() has to switch to the cast, so I need to search the project for those calls. The other extension classes, such as the action container Category helper and IModelControllerExtensions, stay as they are. A test should create a WinApplication, add FentaniaModule, and run Setup. It should then assert that ConditionalAppearanceModule is among the required modules and that FentaniaModule.Application is that application. Through the cast it should check that Fentania.Wizards has the expected welcome template. It should also check that the container Category defaults to its Id and that list views report TopReturnedObjectsChangingEnabled as false.